NOTIFIER keeps a reference to the last message it was handed and exposes it through a public accessor, even though the form is what displays messages. That extra state holds messages alive and duplicates what the form tracks. The notifier should simply forward each message to its form.

Right now NOTIFIER.notify creates the NOTIFY_FORM on first use, stores the incoming message in f_last_message, and then calls f_form.show_message. The stored field is only ever read back through last_message(). It is a second copy of state that the form, which actually shows the message, is responsible for. The field is also serialized along with the notifier, unlike f_form, which is marked NonSerialized. So the message lingers after the form is closed, and it travels with the object for no purpose. I drop both the field and the accessor instead of, say, clearing the field when the form closes, because nothing in the notifier needs the value.

Callers of last_message() elsewhere have to change. Any that exist probably need to read the message from the form instead, and I still need to search the project for them. Lazy creation of the form in notify and the make() setup of f_functions stay as they are. A test should pin down that a first notify creates a form and delivers the message to it, and that later calls reuse the same form.